When the bill check is run on a plain bill file rather than a zip or rar archive, none of the sub-files the bill lists are actually checked. They are looked up in a temporary unpack folder that only exists for archives, every read fails, and the failure is silently swallowed, so the check appears to pass. Sub-files of a non-archive bill should be found next to the bill itself. Archive inputs should keep working as now. Errors while reading the bill or its sub-files should surface to the caller rather than being hidden, because a quietly skipped check gives a false result.

Right now every call builds `appDirectory` from the template path plus a fresh GUID. That folder is only created and filled when `ComFunction.IsZipOrRar(filePath)` is true. After unpacking, `filePath` is pointed at a fixed entry inside it. Later, the loop over the listed sub-file nodes builds each `subFilePath` from `appDirectory` and the node's file-name attribute, and uses `IsInsideDirectory(appDirectory, subFilePath)` to skip names that would resolve outside it. For a non-archive input `appDirectory` never exists, so each sub-file open throws. The inner `catch (Exception)` has an empty body, so the error vanishes and the sub-file is simply skipped. An earlier `catch` further up is also empty, so whatever fails there probably goes unnoticed too.

I want a separate base folder for sub-files that depends on the input. By default it is the folder of the bill, taken from `Path.GetDirectoryName(Path.GetFullPath(filePath))` before `filePath` is reassigned. In the archive branch I set it explicitly to `appDirectory`, so archive behaviour stays exactly as it is, whatever folder the fixed entry sits in. Another option is to copy non-archive inputs into `appDirectory` as well, but that means extra file copying just to reuse one path. Using the bill's own folder matches where its sub-files live. The `IsInsideDirectory` check should then compare against that same base folder, so names containing ".." are still skipped.

The empty catches are what hid this bug, so both should rethrow with a bare `throw`, which keeps the stack trace. The `finally` blocks still run, so streams are probably still cleaned up. This is a real change in behaviour: a missing or unreadable sub-file now raises instead of being skipped. I still need to look at the callers to confirm they report the exception sensibly rather than crashing. Relative input paths are resolved against the current directory by `GetFullPath`, which I should keep in mind.

Tests should cover four cases. A plain bill with sibling sub-files gets those sub-files read and checked. An archive still resolves its sub-files inside the unpack folder. A sub-file name containing ".." is still skipped. A listed sub-file that does not exist produces an exception instead of a silent pass.